The receiver connection a user picks for the GNSS driver (for example Bluetooth with a device address) should be saved with the rest of the settings and restored on the next load. Nothing checks that it comes back, so the user could silently lose the choice.

The driver model holds the chosen connection in TrmPSDK_GNSS, next to gps7_manu and gps7_model. ModelSerialiser.Save and Load write and read the settings. The existing tests in this class cover the receiver chosen from the factory, but none covers the connection object. So a change to how settings are written or read, like the polarmode fallback now moving from Measure to MANUAL as Measure leaves rangefindermode, could drop the connection without anyone noticing. I want a test that fails if that happens.

The test picks a Brimeto R-series receiver so the model is in a realistic state. It sets a Bluetooth connection from the class's Bluetooth() helper, saves to _s, and then nulls TrmPSDK_GNSS before loading. Clearing the field is the key step: a passing assertion can then only come from the load, not from the value left in memory. I check both the connection type and the address "00:11:22:33:44:55", because restoring the type without the address would still leave the user unable to reconnect. Other connection kinds could get their own cases later.